The meal code registration form looks up every caption, button label, column header, meal-type name and message box text with a bare hexadecimal number cast to `MultiLanUnique`. Nobody reading or reviewing the form can tell which text goes where without looking each number up. A wrong number would quietly show the wrong string. The same numeric style is used in other forms (map drawing, terminal schedule, employee info) that are being cleaned up at the same time.

I want these lookups to use the named language keys. The screen must still show exactly the same text in every language.

Right now every text lookup in this meal form goes through `MultiLanguage.GetText` with a cast literal such as `(MultiLanUnique)0x2ab6L`. This covers `InitControlText`, the meal-type switch that fills the list view, the register, modify and delete handlers, and the input validation. The compiler accepts any number in such a cast, so a typo gives the wrong label or message at runtime with no warning. A reader also cannot see that `lblMealLimit` and `col_limit` share a key, or that the same failure text appears after both a failed insert and a failed update.

I'll swap each cast for the matching named member of `MultiLanUnique`. Examples are `TDS_CODE`, `TDS_NAME`, `TDC_MEAL`, `TDS_MEAL_MEAL_LIMIT`, `TDS_FAIL_SETTING`, `TDS_CONF_DELETE` and `TDS_ERROR_TIME`. An alternative would be a small table of local constants inside the form. That would only move the magic numbers around. The enum already carries names, and the other forms in this cleanup use the same names, so the form and its neighbours read the same way.

The risky part is the mapping itself, and I need to check each name's value against the literal it replaces. The meal-type keys need the most care. The combo box is filled, and the switch on `mealType1` is resolved, in the order breakfast, lunch, dinner, late snack, snack. The numbers in that sequence are not ascending: 0x2a99 comes before 0x2a98. So `TDS_MEAL_LATESNACK` must stay at index 3 and `TDS_MEAL_SNACK` at index 4, in both the combo box and the switch. If the two are swapped, the list view and the selector disagree about what a stored meal type means.

The close button needs care too. Here it uses `TDC_CLOSE`, while the map drawing form uses `TDM_CLOSE`. These are different keys. I keep each form on the key it already uses rather than making them the same, because making them match would change what users see. The same applies to `TDS_DONE_REGIST` and `TDS_DONE_MODIFY`. They are separate messages, and each handler keeps its own.

I am not changing any behaviour. The hour and minute limits in the time checks stay 0x17 and 0x3b. The audit log calls, the transaction handling in the delete path, and every control-flow branch stay as they are. Only the argument to `GetText` changes.

Other forms still use numeric casts, and they probably need the same pass. Any form I convert has to compile against the named members, so a name that is missing from `MultiLanUnique` will show up as a build error, not as wrong text.

For a test, I want a check that the integer value of each name used here equals the literal it replaces. That covers 0x34ff, 0x3581, 0x52d, 0x532, 0x2ab5, 0x2ab6, 0x2ab9, 0x2a8a, 0x27da, 0x91, 0x27dd, 0x2a95 through 0x2a99, 0x1928, 0x192d, 0x1932, 0x18ce, 0x2aba, 0x2abb, 0x1770, 0x176b, 0x2838 and 0x2839. Beyond that, the test should check that `cbbMeal` item i and switch case i resolve to the same text for every i from 0 to 4. That pins down the breakfast-to-snack order, including the late snack and snack pair.